The flow-path detection service no longer matches the shared hydraulic types. The flow-direction values it uses (Vorlauf, Rücklauf) are now called VonStartNachEnde and VonEndeNachStart. The section-type value it compares against is no longer a single drinking-water constant. The flow-path namespace is now spelled with ß. As a result the service does not build. It should be brought in line with these types without any change in behaviour: the same supply and return chains, the same start nodes, the same ring checks. Flow-path detection must keep working for drinking-water networks.

Today the service walks supply and return section chains through ErkenneTeilstreckenKetten. It passes Fließrichtung.Vorlauf for the supply sections and Fließrichtung.Rücklauf for the return sections. When it picks the start node of a chain, it checks the walking direction and then the section's own AuslegungsFall.Fließrichtung. A section whose design direction is not the reverse one is entered at its EndNode when walking supply and at its StartNode when walking return. Sections designed in reverse get the opposite node. Any other walking direction falls through to the branch that rejects it. The node-visiting step applies the same rule to decide whether the current node is the right end of the section for the navigation direction. The ring check leaves early unless the preceding section was drawn as TeilstreckenTyp.Trinkwasser.

The need comes from the shared types. The direction enum now speaks in terms of the section's geometry, VonStartNachEnde and VonEndeNachStart, and not in supply and return terms. A sibling correction rule maps its own older names the same way: Gegenrichtung becomes VonEndeNachStart, and the forward value becomes VonStartNachEnde. The section type now has nested forms such as TeilstreckenTyp.Abwasser.Sammelleitung and is tested with helpers like IsAbwasser(). So an equality check against a single Trinkwasser value probably no longer compiles, or no longer means "any drinking-water section". The namespace Talrovel.Core.Hydraulic.Fliesswege is also now spelled Fließwege.

The mapping I use is Vorlauf to VonStartNachEnde and Rücklauf to VonEndeNachStart, everywhere in this file: the two chain calls, both cases of the start-node switch, and both branches of the node check. I considered keeping supply/return aliases or a small translation layer in this service. That would keep two vocabularies alive for the same thing, and the correction rule already uses the geometric names directly, so I follow it. Every comparison keeps its operator, whether != or ==, and only the value names change. The node selection therefore stays exactly as it is.

For the ring check I compare TeilstreckenTypAusZeichnung?.IsTrinkwasser() with true and leave early when the result is not true. I need to check the null behaviour. If vorgängerTeilstrecke is null, or it has no drawn type, the whole expression is null. Null != true is true, so the method still returns early, just as null != Trinkwasser did before. A drinking-water section of any subtype now passes the check, which is the intent. A wastewater or heating type still leaves early. I still need to look at whether IsTrinkwasser accepts exactly the types the old constant stood for.

Other places need a look too. The start-node switch still has a comment calling the rejected case "other than Vorlauf or Rücklauf". The enum's full member list should be checked, to be sure that branch still catches the values it should. The callbacks OnVorlaufTeilstreckenBesuch and OnRücklaufTeilstreckenBesuch keep their names, because they describe the network role and not the enum. Any other users of the old namespace or the old direction names in this project probably need the same rename.

Tests should pin down that detection gives the same chains as before. A supply chain whose sections are designed forward is entered at the EndNode. A reverse-designed section inside a supply walk is entered at its StartNode, and the mirror cases hold for the return walk. A ring closes only when the preceding section is drawn as drinking water. It must not close when that section is missing, has no drawn type, or has a non-drinking-water type.